Two report choices on the Reports page do not produce their reports. On the Operational tab, picking the Scheduling Details sub-tab still runs the On Time Performance path, so the scheduling details grid never fills. Choosing Time Keeping only shows a message pointing to the advanced report link. Scheduling Details should show the trips for the chosen range. Time Keeping should print the time sheets of the selected drivers for the chosen dates.

Right now the operational branch always goes on to the On Time Performance code after the culled-message check. It reads the customer from custLookupControl and feeds the OTP control, whatever tcOperational sub-tab is selected. The Scheduling Details grid is built from loaded trips by the partial class's CreateSchedulingDetailsReport, which reads _allTripsGetSchDay. So when the selected sub-tab's header is anything other than "On Time Performance" (compared case-insensitively), I call BeginGetTripsWithStrokes and break. I wrap that call in a try and show any exception in a MessageBox. I assume the trip-loading callback then routes to the scheduling details builder, probably through the _isSchedulingDetailsReportSelected flag. That still needs a look. One edge case is that SelectedItem is cast to TabItem without a null check, so the tab control must always have a selection.

For Time Keeping, I replace the "Please use link" message with a real run. First comes DateCheck, because it guards the SelectedDate.Value reads. Then I create a TimeKeepingPrintUtil, subscribe timeKeepngPrintUtil_OnDataLoaded, call GenerateReport with the from/to dates and GetSelectedDrivers(), and set a wait cursor. The handler should reset that cursor. I need to confirm that the _timeKeepngPrintUtil field and the handler exist. Tests should check that the non-OTP sub-tab loads trips and skips the OTP path, that OTP still goes through the customer path, and that Time Keeping with invalid dates stops before generating.